The OFDA document-processing form builds its child panel only after service initialization finishes, which happens asynchronously when the form loads. If someone clicks a ribbon button during that window (Remove All Processed, Remove Selected, Compare to PO, View XML, or Refresh), the handler reaches into a panel that does not exist yet and fails. Early clicks during startup should do nothing harmlessly instead of erroring. Once the panel is ready, every button should keep working as it does now.

The Load handler is async. It awaits OFDAService.InitializeServices and only afterwards builds processDocsControl. The five ribbon ItemClick handlers are wired in the constructor, so they are live immediately, and each one disables its button, sometimes sets the wait cursor, and then calls into processDocsControl. A click before initialization completes therefore dereferences null. The constructor comment already admits this: clicks before then reach a null processDocsControl.

The simplest fix is a null check at the very top of each handler that returns at once. It has to come before the button is disabled and the cursor is changed. Otherwise an early click would leave a button disabled or a wait cursor set with nothing to restore them, and ViewXML and RefreshDocs have no finally block to do that. Disabling the ribbon until Load finishes is an alternative. But it means tracking every item's enabled state across the other places that already toggle Enabled, and that is more invasive. I also update the constructor comment to say early clicks do nothing. The missing try/finally in ViewXML and RefreshDocs is a separate matter and I leave it alone.

A test should click each of the five buttons before initialization completes. Each click should throw nothing, leave its button enabled, and leave the cursor unchanged. After the panel exists, each button should still reach processDocsControl as before.